Several list adapters give their row container the name `rel_sideMenu`, which suggests a side menu. It actually holds each list row's layout and gets the alternating white and grey background. Variable names across these adapters should say what the views are, so the code is easier to read and maintain.

In this adapter's view-building method, I look up the RelativeLayout with id `themeNightsLayout` and store it in `rel_sideMenu`. Odd positions then get `#ffffff` and even positions get `#D6D6D6`. The view has nothing to do with a side menu. It is the row's background, and the name was probably copied from elsewhere and kept. I'm renaming it to `listBackground`. That matches its job better than a name tied to this one layout id, and the same block appears in sibling adapters with other ids (`container`, `containerLayout`, `fastfoodLayout`).

The rename is local to the method, so nothing outside needs updating. The alternating-colour logic, the condition `position % 2 != 0`, and the colour values stay exactly as they are. I'm applying the same rename in those sibling adapters. I'm also tidying related naming elsewhere: `txtPropertyName1` becomes `txtPropertyLocation`, and unused colour locals are dropped. A test only needs to confirm that odd and even rows still get the same two backgrounds.